The view models that read database rows are cluttered with casts that the compiler no longer needs. Every nullable column is read with a conditional whose null branch is spelled out as a cast to `int?` or `DateTime?`. The search filters also cast the full list to `IEnumerable<T>` in their "no search text" branch. This noise makes the data-loading code harder to scan and draws IDE suggestions. I want these redundant casts gone across the view models. Behaviour must stay exactly the same: the same nulls, the same values and the same filter results.

The record-loading method reads each column from the `rdr` data reader. For nullable foreign keys such as `PARTIID`, `MUSTERIID`, `SEZONID`, `PALETID`, `MAKINEID`, `GGNLOTNOID`, `RENKID` and the rest, it compares the value with `DBNull.Value`. It yields `(int?)null` in one branch and `Convert.ToInt32(...)` in the other. The two timestamps, `KAYITZAMANI` and `GUNCELLEMEZAMANI`, follow the same pattern with `(DateTime?)null`. Each of these locals is already declared with its nullable type, so the declaration supplies a target type. With target-typed conditional expressions, a bare `null` in one branch and an `int` or `DateTime` in the other converts straight to the declared nullable. The cast carries no information the compiler lacks.

The stock filter is a slightly different case. `f` is declared with `var`, so there is no target type. The conditional still has a natural type, though. One branch is `_allStok`, presumably a concrete collection of `StokDto`. The other is the `IEnumerable<StokDto>` returned by `Where`. The collection converts implicitly to the interface, so the expression types as `IEnumerable<StokDto>` without the explicit cast. `f.Take(300)` then binds to the same LINQ method as before. The 300-item cap and the rebuilding of `StokList` stay exactly as they are. That matters because the nearby comment states that limit on purpose, and contrasts it with the customer filter that has none.

I could suppress the IDE hint, or leave the casts where they are. Neither helps readability, and the same pattern repeats across several view models: the transfer reader's object initializers, the loading screen's `lfId`, `plakaId`, `soforId` and `Tarih`, and the customer search filters. So I am removing the casts everywhere in one pass rather than file by file. I am not introducing a helper for the DBNull-to-nullable conversion. That would touch every call site and change the shape of the code, while the aim here is only to drop noise.

The main thing to check is the project's C# language version. A bare `null` against an `int` only compiles when target-typed conditionals are available, which means C# 9 or later. The WPF project probably targets a framework that defaults high enough, but I still need to confirm any explicit `LangVersion` setting. A second check: every rewritten null-branch conditional must have a real nullable target. That means a typed local, a typed property in an object initializer, or an assignment to an existing nullable variable. Neither side of such a conditional may be `var`, `object`, or an argument to an overloaded method, where target typing could pick a different overload or fail. In the lines I am changing, every such conditional assigns to an explicit `int?` or `DateTime?` local or to a property.

Edge cases are limited because runtime semantics do not change. A `DBNull` column still yields `null`, and a present value still goes through `Convert.ToInt32` or `Convert.ToDateTime`. The non-nullable reads, such as `depoId`, the weights and `tarih` with its `DateTime.Now` fallback, keep their existing defaults and are not part of this cleanup. In the filters, an empty or whitespace search still returns the whole source list, and a non-empty one still matches on lowercased code or name.

A test would pin down that behaviour. For each nullable id, it should feed a row with `DBNull` and check that the view model ends up with null. It should feed a row with a number and check that the same number comes through. For the stock filter, it should check two things. With no search text, up to 300 stocks appear. With search text, matching by `StokKodu` or `StokAdi` is case-insensitive. Above all, the build has to succeed with no new warnings.